All through the code, every value taken from StringTable is wrapped in an explicit (string) cast before use: default text for the size and angle boxes, format patterns, the number-filter regex, the comma and dot, and the text box names used to pick an axis or plane. These casts are noise. They hide what the accessors really return, and they make the many small UI handlers harder to read and review. They should be cleaned up across the project without changing what any box shows, how input is parsed, or which plane or axis a box picks.

Right now each use of a StringTable accessor in this window's handlers is written as (string)StringTable.Something(). Some examples: the AABB and rotate boxes get DefaultSizeText and DefaultAngleText when nothing is selected. The parse helper builds a Regex from NumberFilterPattern and swaps Comma for Dot before calling float.TryParse. The balloon text is built with string.Format from LengthFormat or ValueFormat. The resize, rotate and cut-angle handlers compare aTextBox.Name against names such as LengthBoxX0Name, AabbBoxDxName or CutAngleXZMinusName to set nDrawPlane or myMani.Operation. The cut-angle boxes are reset to Hyphen.

If the accessors return string, every one of those casts is a no-op. I want them gone so the call sites read as plain string use. The same pattern appears in other handlers too: the mouse-wheel rotation and font-size code, the boolean union, difference and intersection tags, the move-info formatting, the floor pitch and elastic modulus text, and the manipulator rotate text reached through global::App.Strings.StringTable. It makes sense to clear them all together. Some of those accessor names, like csr, cyp or dds, are unclear, but that doesn't matter here because I'm only changing how they are consumed.

The thing I have to be careful about is what the accessors actually return. This cleanup is only safe if each of them is declared to return string. If any of them returns object, removing the cast breaks things. Regex and string.Format would stop binding to the string overloads, num.ToString would not take the format, and the worst case would still compile. The comparisons like aTextBox.Name == StringTable.CutAngleYName() and operation == StringTable.UnionTag() would quietly turn into reference equality against an object. That would stop the plane, operation or boolean selection from matching, with only a warning to show for it. So before or along with this, I need to check the StringTable declarations and make sure every accessor used this way has a string return type. That probably touches the table file itself, and I still need to look at it.

I prefer this to other options. Keeping the casts and adding a comment just leaves the noise in place. Wrapping the values in ToString() calls adds a null risk and hides the type just as much. A typed return on the accessor fixes the cause once, and every caller gets simpler.

Behaviour has to stay exactly the same. The regex still strips whatever the filter matches after the comma becomes a dot. On failure aValue is still 0. The length balloon still shows the component minus snapValue, or the rotated vector length. The cut-angle clamp to 0 through 89 is untouched. An unmatched box name still leaves nDrawPlane or myMani.Operation where it was. Only targetObjects[0] is still touched. None of that logic changes; only the expressions feeding it lose their casts.

For verification, the build should come out clean, with no possible-unintended-reference-comparison warnings on the Name, operation and text comparisons. A test should pin down that each named box still maps to the same plane or operation. For example, the Dx box gives 3, Dy gives 2 and Dz gives 1, and the cut-angle Y, Z, XZ and XZ-minus boxes give 1 through 4. It should also check that parsing a value with a decimal comma still gives the same float, and that the union, difference and intersection tags still route to the matching booleanModeller call.